The UI-driven tests share one running game, but each test class drives the menus its own way. Each has its own way of making a fresh profile, its own button sending and its own fixed frame waits. The tests also start from whatever screen the previous test left behind. The wanted outcome is that every test starts from the profile screen and builds its profile the same way, so the tests stay reliable whatever order they run in.

Right now the achievement tests reuse WashCarTests.NewProfile. That helper waits for the main menu and clears slot 3 if needed. It then creates a "Tester" profile through the edit popup and selects it, with RunFrames(30) or (60) between most events. The car purchase test then dispatches the buy and yes buttons with another 30 frames after each. CarShopTests has its own Send loop that waits on ScreenStack.IsReady, and TimeAttackTests has its own Press. The achievement constructor only waits for AchievementsLoader.IsLoaded, so a test begins on whatever screen was left before. A fixed frame count can also be too short or needlessly long.

I plan to move this into the shared fixture. BackToProfiles will run in every constructor, NewProfile will take a slot and a name, and Press will send a button event and wait until the screen stack is ready. Here that means calling BackToProfiles before waiting on achievements. The tests then use m_game.NewProfile(2, "Tester") and m_game.Press for the buy and confirm steps. WashCarTests will lose its static helper, so every caller has to move over. A test should still show that WasAnyCarPurchased and AL_FIRST_BABY_STEP hold after the purchase, and that the cash achievement still works when run after other classes.